The ModPlatformInfo view model in the GamePad config area keeps its Index, Platform and ShowName values in fields named bol, bom and bon. These names say nothing about what they hold, so the class is hard to read and easy to get wrong when editing. The backing fields should have meaningful names. Behaviour and the public properties must stay exactly as they are.

Right now ModPlatformInfo backs Index with an int field called bol, and Platform and ShowName with string fields called bom and bon. Each setter returns early when the value is unchanged and raises RaisePropertyChanged with nameof the property. Index uses ==, and the two strings use string.Equals with StringComparison.Ordinal. Nothing is wrong at runtime. The trouble is that the cryptic names hide which field goes with which property, so someone editing one setter could touch the wrong field. The same cleanup is going on in other view models, such as the trigger-mapping and turbo-trigger fields.

I'll rename the fields to _index, _platform and _showName, which follows the underscore style already used elsewhere in the project. I'm renaming rather than switching to auto-properties because each setter has an equality guard and a change notification that must be kept. The fields are private, so nothing outside the class can refer to them, and only the uses inside the class need renaming. The public property names, the comparisons and the notifications stay the same. A test should set each property to the same value and then to a new one, and check that a change event fires only for the new value.